Match offers and decisions go through player data under hardcoded "PitchFire.*.v1" key strings. Meanwhile the MatchOffer and MatchDecision types declare their own data keys under a different "ZaldaVo" prefix. Two sources of truth invite drift. The key names should be defined in one place that the backend calls read from, so client and server always agree.

Right now the offer fetch calls GetUserReadOnlyData with the literal "PitchFire.MatchOffer.v1", and it uses the same literal again for TryGetValue on the result. The decision write puts "PitchFire.MatchDecision.v1" into an UpdateUserDataRequest with Private permission. Each of MatchOffer and MatchDecision already has a DataKey constant, but those hold "ZaldaVo.MatchOffer.v1" and "ZaldaVo.MatchDecision.v1". So the types declare one name and the calls use another. If anything else reads DataKey, it looks at a key these calls never touch.

I'll make the calls use MatchOffer.DataKey and MatchDecision.DataKey. I'll also change those constants to the "PitchFire" values, so the keys stored on the wire stay exactly as they are and existing data and server logic keep working. I could instead keep the literals and delete the constants, but the constants are the obvious single home for the names. Other places that referenced the old ZaldaVo constants probably need a look. A test should check that the offer lookup finds a record stored under "PitchFire.MatchOffer.v1". It should also check that the decision write targets "PitchFire.MatchDecision.v1".